The test helper that presses a key through xdotool (`Press`) does not reliably register the key when the game is running late. The game can process the keydown and keyup between the same two reads of the window's key events, so the press is missed and the tests become flaky. A press should always be seen by the game.

Right now `Press` sends keydown, waits `Frames(frames)`, sends keyup, then waits `Frames(3)`. Frames are counted through updates, and a game that has fallen behind runs several `Update` calls in one pass of its loop. Window key events are read only at the start of each pass, so a few updates can go by without a fresh read. The keyup can then arrive before the keydown was ever sampled. Waiting on updates is the wrong clock. What I need to count is passes of the loop.

Draw runs once per pass, so I'll turn `Runner` into a `DrawableGameComponent` and have it bump a static volatile counter in `Draw`. A small `Loops(count)` helper will wait until that counter has grown by `count`, with a `WaitFor` timeout of 30 + count. I'll wait two passes after each xdotool call. One pass might already be underway when the event lands, so two makes sure at least one full read sees it. The existing frame waits stay as they are, so the key is still held for the requested frames. A test should pin down that a single `Press` moves through a menu even while the game runs slowly.